Inside the database providers under Namespace Model.Providers.Database, the TaskList provider's LoadById and LoadAll name the model type by the partial path Notification.TaskList. Their signatures already use GartaNia.Fundamentals.Model.Notification.TaskList. The short form relies on how VB resolves names relative to the enclosing namespace, which makes it fragile and unclear. The local variables, generic list arguments and constructor calls should name the same type the signatures declare, matching the sibling notification providers.

Today LoadById declares its local as Notification.TaskList and creates it with New Notification.TaskList(DatabaseProvider). LoadAll builds a GartaNiaObjectList(Of Notification.TaskList) and creates each item the same way. The return types already spell out GartaNia.Fundamentals.Model.Notification.TaskList. Code inside Namespace Model.Providers.Database resolves the relative Notification by walking outward through the enclosing namespaces. That works only while nothing closer, such as a Notification namespace or type added under Providers or Database, captures the name. If something does, these bodies could bind to a different type, or fail, while the signatures stay correct. That is probably why the other notification providers (NotificationReminder, NotificationReminderLog, TaskType, GeneralNotificationType, DocumentFlowFolder) are being changed the same way.

I could add an Imports alias, but every signature already uses the full name, so writing the full name in the bodies is the most consistent choice and is purely mechanical. Behaviour should not change at all. LoadById still returns whatever TaskList is after the If dr.Read block, LoadAll still adds one instance per row, and the Finally cleanup is unchanged. The real check is that the project still compiles. An existing LoadById/LoadAll round-trip test, if there is one, should pass unchanged.